The updater's download-and-install code only builds against a recent .NET runtime, because it relies on APIs that older frameworks lack. The updater needs to build and run on an older target framework. It must keep the same behaviour: streamed download with throttled progress, case-insensitive SHA-256 verification of the package against the manifest, extraction into the staging folder, and handing off to the deferred applier with the current process id. This matters because otherwise the updater cannot be shipped for that target and installs cannot update themselves.

Today the updater downloads the package by streaming the response into a file created with FileMode.CreateNew, reporting progress about every 120 ms. It then hashes the file and compares the hex with the manifest's Sha256, extracts the zip into the staging directory and schedules DeferredUpdateApplier with the running process id. Every step uses newer APIs. These are Environment.ProcessId, `await using` on streams, ReadAsStreamAsync with a token, the Memory-based ReadAsync and WriteAsync overloads, SHA256.HashDataAsync, Convert.ToHexString, and the overwriteFiles parameter of ZipFile.ExtractToDirectory. None of them exist on the older target, so the updater does not compile there. Other parts of the solution can keep using modern APIs such as HMACSHA256.HashData and Convert.ToHexString, because only the updater has to move down.

I want to swap each call for its long-standing equivalent and not add conditional compilation. The logic is small, and a single code path is easier to keep right. Process.GetCurrentProcess().Id replaces Environment.ProcessId. Plain `using` replaces `await using`; for FileStream and the response stream, synchronous dispose is fine. The array-offset-count overloads replace the Memory-based read and write calls and keep the cancellation token. ReadAsStreamAsync loses its token, but the token is still checked on each chunk read, so cancellation still works during the transfer.

Hashing needs the most care. I create a SHA256 instance, run ComputeHash on the stream inside Task.Run, and format the result with BitConverter.ToString with the dashes stripped. That gives the same uppercase hex that Convert.ToHexString did, and the comparison stays OrdinalIgnoreCase against the trimmed expected value, so manifests written in either case still match. The token passed to Task.Run only stops the work before it starts; once hashing begins it runs to the end. That is acceptable for one package file. I also update the comment about where the uppercase hex comes from.

Extraction can no longer pass overwriteFiles: true. Without it, ExtractToDirectory throws if a file already exists in the staging directory. Directory.CreateDirectory does not empty a folder that already exists. I still need to check how _stagingDir is chosen and whether an earlier attempt could leave files there, for example whether _workRoot is fresh for each run. If it can hold leftovers, the staging folder has to be cleared first, or a retry will fail. Extraction is still synchronous, and cancellation is still checked only before it starts.

A test should pin down three things. First, a known file's hash matches an expected value given in lowercase, uppercase and with surrounding whitespace, and a mismatch still raises the tamper message. Second, a download cancelled partway stops with a cancellation. Third, extracting into a fresh staging directory produces the zip's contents. The project file's target framework change belongs with this work, and I should check that the updater's packages support that target.